CustodyForm does not build. Its event wiring points at many handler names, among them the form's Load and FormClosed events, the grid events, timer ticks, tab and button-edit changes, background worker events and a long set of ribbon button clicks, and the class has no methods behind those names. The project needs to compile and the form needs to open without errors. Every wired control should have a valid target, even though these handlers do nothing for now. The cheque movements, account balance and cheque entry forms have the same gap and need the same treatment.

CustodyForm currently holds a constructor-side setup and a method that formats a limit message with SecondaryResource.GetString2(53550) and passes it to SingletonHolder3216.iohf. The naming of those helpers is unclear, but it does not matter here. The class does not define any of the handlers the form's controls expect. Those include CustodyForm_Load, CustodyForm_FormClosed, Timer1_Tick, Timer2_Tick, the two BackgroundWorker DoWork/RunWorkerCompleted pairs, GridView1_SelectionChanged, GridView2_FocusedRowChanged, GridControl2_Click, XtraTabControl1_SelectedPageChanged, ButtonEdit1/2_EditValueChanged and a long run of BarButtonItemN_ItemClick methods. The wiring routine, which is probably AddHandler ... AddressOf lines like the ones AccountBalanceForm uses, then refers to names that do not exist, and the compiler rejects the class.

The smallest fix that restores the build is to declare each of those methods as a Private Sub with the standard (sender, e) shape and an empty body. I considered deleting the AddHandler/Handles references instead. That would change which events the form listens to, and it would throw away the mapping between controls and handler names, so the handlers could never be filled in later without rewiring. Keeping the names the wiring already uses leaves the event setup untouched and touches only this class body.

The signatures need some care. Form events get FormClosedEventArgs or EventArgs, ribbon items get DevExpress.XtraBars.ItemClickEventArgs, and background workers get System.ComponentModel.DoWorkEventArgs and RunWorkerCompletedEventArgs. A few grid and editor events, such as GridView2_FocusedRowChanged and the tab control's SelectedPageChanged, probably raise more specific argument types. I am declaring them with plain EventArgs and counting on VB's relaxed delegate conversion with AddressOf, which accepts a handler whose parameter is a base type of the event's argument. I still need to check each wiring line against the actual delegate type. If any site uses a Handles clause or expects a return value, the signature has to match more closely there. I also need to confirm that the set of names is complete: every BarButtonItem the form wires (2, 5 through 20, 22 through 28) must have a method, and no name may be declared twice in the class.

The empty bodies have consequences. Clicking any of these ribbon buttons will do nothing. The timers will tick harmlessly. The background workers' DoWork will finish immediately, so RunWorkerCompleted fires with no result and has nothing to read, and nothing downstream should expect data from it yet. Load doing nothing means the form opens with whatever the designer set up and no data load. FormClosed doing nothing means no cleanup, so if the timers are started elsewhere, someone should check that they are disposed with the form.

The same gap exists in ChequeMovementsForm, AccountBalanceForm and ChequeForm2. They need matching stubs: Shown and RibbonControl_Click for the first, GridView_DoubleClick and BarEditItem_EditValueChanged for the second, and frm_FormClosing, the CargaAsync worker events and the LookUpEdit handlers for the third. They also follow the same rule of matching whatever names the wiring uses. The rule only holds if every form builds, so I am doing all four together.

A test should check that the project compiles and that CustodyForm can be created, shown and closed without an exception. It should also raise a representative event of each kind and confirm that nothing throws: one ItemClick, one timer tick, one worker run to completion, and a FocusedRowChanged. That last one also shows the relaxed signature binds at runtime. A reflection check that every name referenced by the wiring resolves to a method on the class would catch any stub I miss.